The report formula editor control can't be used where forms need it. Their designer code sets Syncfusion theme and visual style values on it. Their code also needs to reach the text box inside and give it a tool tip. The control offers none of this, so those forms can't use it as they need.

Right now the control wraps a private m_TextBox, and its Text property writes through to it, turning null into an empty string. Nothing else about the inner text box is reachable. A tool tip set on the control itself probably won't appear while the mouse is over the text box, because the child control gets the hover. So I'll add a SetToolTip method that attaches the text to m_TextBox directly. It will throw if it is given a null ToolTip. I'll also add a read-only FormulaTextBox property marked Browsable(false), so it stays out of the property grid.

For Office2007ColorTheme and Style, I'll add plain auto-properties carrying DefaultValue attributes. They only store what the designer writes. The plain TextBox keeps drawing the system look, and the doc comments will say so. DefaultValue does not set the starting value. I need to check that Office2007Theme.Blue and VisualStyle.Default are the enums' zero values. Otherwise the designer will serialize a value nobody chose.

A test should check three things. FormulaTextBox returns the same instance whose text follows Text. After SetToolTip, toolTip.GetToolTip(FormulaTextBox) returns the given string. A new control reports the declared defaults. The forms that host this editor still need a look, to make sure they compile against these members.